The error-code checks in Kihon_ViewModel_KeisanSettei still build their patterns with the legacy VB6-style string function that ends in a dollar sign. Please bring these checks in line with idiomatic VB.NET. The codes they produce, such as A0A, A1, 2A and 4A, and the resulting error numbers must not change.

The nested loops run i and j over character codes 65 to 74, A through J. They build candidate error codes with Chr$, look for each one in Keta1 using InStr, and set iErrNo to 1, 2, 3 or 4. The comment notes that the codes are checked in order, so the first match wins. Chr$ is the VB6 form that returns a String. It survives through Microsoft.VisualBasic compatibility, but it reads as legacy code in a VB.NET class. Plain Chr returns a Char. When that is concatenated with "0", "1", "2" or "4" via &, the result is the same String as before. For codes 65 to 74 there is no code-page subtlety, because these are plain ASCII letters. I could switch to ChrW, but that is a bigger stylistic jump than needed here.

The loop bounds, the i < 74 guard, the Exit For flow, the Code0097_Output call and the comments all stay the same. Other Chr$ uses elsewhere in the project probably need the same look. A test should feed Keta1 values containing A0A, J0J, A1, 2A and 4A, plus one combined input such as "A1" with "B0C", and confirm the resulting iErrNo values are unchanged.